The Save As page in the file menu window always uses a fixed common save extension key. It lacks the Telre Zo locations, the BrivoVia service, recent folders, functionality checks and messaging. It should support these save destinations and behave like the rest of the file menu.

Today the saveAsFactory lambda builds FileMenuSaveAsViewModel with fileMenu, the URL builder, the last used document store, a freshly created CommonSaveExtensionKey, the recovery files manager, GA4 analytics and the shared settings repository. The hard-coded CommonSaveExtensionKey means the caller's configured key is ignored. The view model also gets nothing that would let it list Telre Zo locations, talk to BrivoVia, show recent folders, check feature support or send messages. I want it to use this.saveExtensionKey and to receive telreZoIntegration, telreZoLocations, brivoViaService, functionalitySupport and messenger, which this class probably already holds or needs to gain.

The recent folders storage is resolved through ServiceLocator inside the lambda. That keeps the deferral the comment describes: the storage is read only when Save As is actually built, like the document store. Resolving it in the constructor would read it too early. The view model's constructor needs the matching parameters, and the class's own constructor and fields need a look for the new members. A test should check that the factory passes the configured extension key and that IRecentFoldersStorage is not resolved until the factory runs.